Today the sqlite-sync example takes only one SQLite file, so it never shows data actually moving between two databases. I want to give it a second, target file and have the example prepare both files for synchronization if they are not prepared yet. It should then move the source's changes to the target, report any rows the target had changed as well, and print the resulting table.

At present the example has a single-file Run that works on one connection, plus helpers such as Objects and Query. Nothing connects a source to a target. I'm adding an overload that takes the source and target file names and opens a connection to each. It takes the table name from the first row of the source's "Tables" schema. For each connection it checks for a scope_info table through GetSchema. If that table is missing, it builds a DbSyncScopeDescription for Scope, adds the table's description, and applies SQLiteSyncScopeProvisioning. Provisioning only where it is missing lets repeated runs work against files that are already prepared, instead of failing on a second apply.

Because the framework's orchestrator isn't available, the transfer itself goes through SyncHost.Synchronize. I print each conflict it returns, which is a change the target refused. After that I print the target's copy of the table through Query and Program.Print. Quoting the table name keeps odd names from breaking the query. The command-line entry point has to pick this overload when a third argument is given, and its usage text needs updating. One edge case is that only the first table is synced. Tests should pin down that inserts, updates and deletes reach the target, and that a row changed on both sides is reported as a conflict.